The enum values in the shared interfaces have been renamed. Func.EInOutType.A and V are now CPhasor and VPhasor. The calculation module still uses the old names, so it no longer builds. Update it so that current and voltage phasors behave exactly as they did before.

Right now the module maps Func.EInOutType.Phasor, A and V to Calculation.CTypes.PHASOR. A second switch turns V into the FuncType string "V" and A into "A". The enum members have been renamed in the common definitions, with current becoming CPhasor and voltage becoming VPhasor. The old references no longer compile. The other files are being updated the same way, for example eUDP becomes udp and the ini key selectors get new names.

I only swap the identifiers. CPhasor takes A's place and VPhasor takes V's place, and the FuncType strings stay "A" and "V". Those strings probably end up in saved project data or in the display, so changing them could break compatibility. I still need to check the rest of this file and the other callers for leftover references to A or V. A test should confirm that CPhasor and VPhasor both map to PHASOR and produce the "A" and "V" strings.